Three parts of the task wrapper misbehave. Reading OptionalData back fails or comes back wrong once the stored data is large, say tens of kilobytes. ReplaceTrigger reports success even when the scheduler rejects the new trigger, for example one whose repetition interval is not shorter than its duration, so callers never learn it was refused. Reading WorkingDirectory on a task that never had one set does not give back an empty value. Callers need faithful round-trips and real errors, and tests should lock all three in.

The OptionalData getter passes the byte count from GetWorkItemData straight to ReadBytes. That count is probably a signed 16-bit value, so any length above the signed maximum turns negative and the read fails. Reading it as unsigned fixes this without touching the interop signature. A 40000-byte buffer sits past the signed limit and inside the unsigned one, so it is a good test size. Setting the last byte to 7 makes the test check the tail of the buffer, not only the length.

ReplaceTrigger calls the COM trigger's GetTrigger and SetTrigger but ignores both HRESULTs, so a refused trigger disappears without any error. Wrapping both calls in CheckHR raises the failure. I expect the scheduler's rejection to come through as an ArgumentException, probably because of how CheckHR maps the invalid-argument code, and I need to confirm that mapping. The test builds a trigger with a 30-minute TaskDuration and a 60-minute WatchInterval and tries to put it at index 0. It then expects an ArgumentException and checks that trigger 0 is still Daily, so a failed replace leaves the existing trigger unchanged.

The WorkingDirectory getter always normalizes the stored string through DirectoryInfo.FullName. An empty string probably makes that throw rather than return anything useful. I want an unset directory to come back as an empty string and any other value to stay normalized as before, and a fresh task should assert exactly that. Separately, the ArgumentException in SetAccountInformation passes an empty message and puts the message text where the parameter name goes, and I am moving the text into the message and naming accountName as the parameter.